The test that starts FennoTo and closes its "Browse For Folder" dialog with Escape is flaky. The keypress is sometimes sent before the dialog is ready and gets lost, so the dialog stays open. The test should reliably close the dialog as soon as it is usable.

Right now the test starts the fennoto process and then runs xdotool with `search --sync --name "Browse For Folder"`, followed by `windowfocus --sync key Escape`. That search returns as soon as a window with that title exists. The dialog probably maps its top-level window before its child widgets, including the Cancel button, are shown and ready for input. An Escape sent in that gap is dropped. The process then never exits, `WaitForExit(20000)` times out, and the test ends up killing it.

I want xdotool to wait until the dialog shows its buttons before it focuses and sends Escape. To do that, I first do a synced search for a visible window named exactly "Cancel", using `--onlyvisible` and the anchored pattern `^Cancel$` so a title that merely contains "Cancel" cannot match. After that I chain the existing search for the dialog, so `windowfocus` still targets the "Browse For Folder" window and not the button. The rest of the test stays as it is. I add a German comment next to the call to explain why the extra wait is there.